The game screen's live area does nothing when it starts or ends. It puts no distractions or goobers on the field. Its quest does not account for areas the campaign has already cleared. Going back to the previous area throws. On the gamepad, attack mode has no distractions to select, so pushing the stick into attack mode leaves nothing selected. Entering an area should set up its level, quest, distractions and goobers. Leaving it should clear what it placed. Attack mode should let the pad select the area's active distractions, and "previous area" should work.

Area today has no real constructor. GotoPrevArea throws NotImplementedException, and nothing builds the area's field content. I'll give Area a constructor taking the controller and a level. It picks its AreaDef from the campaign's Areas list, wrapping with (level - 1) modulo the count, so levels past the list reuse defs. The AreaLevel's quest kill count is zero when the level is at or below HighestAreaCompleted, otherwise Def.QuestKills. It builds one Distraction per entry in Def.Distractions on the CharacterLayer and asks the GooberManager to show this def's goobers. I'm keeping Def and Distractions internal because only the game-side controllers need them.

I'm handing goobers to GooberManager rather than letting Area own them, because ActivateAllActiveGoobers already lives there and needs to reach them across areas. ShowGoobers removes the previous area's goobers before adding the new ones, so Area's Deactivate only has to mark itself inactive and remove its own distractions. GotoPrevArea just calls SetActiveAreaByID with Level - 1. Whether level 1 needs a guard against going to 0 is probably the controller's concern, and I still need to check that.

The AttackScreenController needs GenerateElements to wrap each active distraction in a pooled GamepadDistraction placed at the graphic's position. Its Update calls RefreshOwner when in attack mode and any element's distraction has gone inactive. Clearing the elements has to deselect the current element before Deinit, so the outline comes off while the distraction is still attached. A test should check that pushing the left stick fully up enters Attack mode with a GamepadDistraction selected, while a half push keeps Cards mode.